Today, if a Database object is dropped without being disposed, its finalizer tears down the shared device catalog on the finalizer thread. This pulls the catalog out from under every other Database object that is still in use, at an unpredictable moment. Only an explicit Dispose should destroy the shared catalog. An abandoned, undisposed object should leave it intact. The header and inline comments should describe this lifetime correctly.

Every Database forwards to the single DatabaseInstance.m_Instance. Dispose(bool) currently calls DestroyDatabaseInstance no matter how it is reached. Dispose() calls it with true and then suppresses finalization. The finalizer ~Database calls it with false, so any object the GC collects without a Dispose call destroys the shared catalog. That happens on the finalizer thread, possibly while other Database objects are mid-query. The cause is that the disposing flag is ignored even though a comment already notes it will be false from the destructor. The minimal fix is to honor that flag and destroy only when disposing is true. I am keeping the finalizer and the standard Dispose pattern rather than deleting ~Database outright. The finalizer now does nothing, but keeping the pattern keeps the shape familiar and leaves room for per-object state later.

One consequence is that a program that never disposes any Database now never destroys the catalog. I accept that, because the shared state belongs to the process, not to one object. The file header, the finalizer comment, the Dispose(bool) summary and the SuppressFinalize comment all describe the old behavior and need rewording. A test should show that a collected, undisposed Database leaves the shared instance usable by another Database. It should also show that an explicit Dispose still destroys the instance.